The Log form still carries designer default names: the menu items are menuItem1, menuItem2 and menuItem3, and the panel holding the log entry rows is pnl1. The same problem shows up in the entry row control (button1) and the CSV export dialog (label1, btnCancelx, textBox1). The tests look controls up by their Name string, so "pnl1" and "button1" appear in test code and mean nothing to a reader. Controls and handlers should get descriptive names that say what they are. No behavior should change.

Right now the Log form declares menuItem1 (Reports), menuItem3 (Export Log Entries) and menuItem2 (Help). Their click handlers are menuItem1_Click, menuItem3_Click and menuItem2_Click. The scrolling panel that holds every ctlLogEntry row and lblHelp is pnl1. That panel is the most important container on the form. btnAdd_Click stacks new rows in it, the hours calculation walks it, the save path rebuilds it, and checkOnActivate counts rows in it. Yet nothing in the name says what it holds. The only hint that menuItem3 means export is its Text property and the doc comment above its handler.

The fix is a straight rename. The fields become menuItemReports, menuItemExport, menuItemHelp and pnlEntries, and the handlers become menuItemReports_Click, menuItemExport_Click and menuItemHelp_Click. The #region labels and the btnAdd_Click region comment that mention pnl1 change to match. I could leave the fields alone and only change the designer Name property, but that keeps the confusing identifiers in the code, which is the actual complaint. I could also go further and move to MenuStrip or restructure the panel. That changes behavior and layout, which is out of scope. A rename keeps every Location, Size, Index, Text and TabIndex exactly as it is.

The one edge case that matters is the designer Name string. pnl1 sets Name = "pnl1", and tests find controls through Gui.find by that string. So Name has to become "pnlEntries", and the test helper addRow and the assertion that the saved row remains in the panel must look up "pnlEntries". If I changed the field but missed the string, or the reverse, the code would still compile but the lookup would fail at runtime. The menu items have no Name assignment shown, so only their field and handler names move. I also have to rename every pnl1.Controls reference in the code-behind: Clear, Add and the foreach loops. I should search the project for any leftover pnl1 or menuItemN references, including in .resx resources if a key is tied to a field name. Probably none are, but it needs a look.

The sibling cleanups follow the same rules. In ctlLogEntry, button1, the "$" button that opens the Cost dialog, becomes btnCost. Its Name string, its Controls.Add call and its handler button1_Click all change with it, and the test that clicks it by name must use "btnCost". In CSVDates, label1, btnCancelx, label2, label3 and textBox1 become lblChooseDates, btnCancel, lblStartDate, lblEndDate and txtDescription. The CSVDates_Load comment and assignment then point at txtDescription, and btnCancelx_Click becomes btnCancel_Click.

Event wiring is the risky part. Each Click += line has to name the renamed handler, otherwise the build fails. A missed handler would not be left behind as an orphan that leaves a menu item wired to nothing. Since the wiring and the method rename happen together, a compile error catches most mistakes. The string-based lookups only fail when the tests run.

For tests, the existing GUI test should keep passing with only the lookup strings changed. It adds a row through btnAdd, sets cost through btnCost, saves, checks the exported line, and checks that the row stays in pnlEntries. That pins down that the panel and the cost button are still findable by their new names and still behave the same. It would be worth adding a check that each main menu item still opens its form, but the minimum is that the renamed Name strings resolve.